The edit button's click handler keeps a local default of "display.xml" that is never used. A reader could take it as a fallback file that opens when the picker is cancelled, but Cancel opens nothing. The handler should read plainly, with behaviour unchanged.

Today cmdEdit_Click creates a dlgEdit, resets dlgOpen.FileName to the "Display*.xml" pattern and shows the open dialog. Only on DialogResult.OK does it copy dlgOpen.FileName into the local File, call Edit.Prime(File) and show the modal editor. Edit.Dispose() runs either way. The "display.xml" initialiser is overwritten before its only read, so it is dead. It also suggests a default-file path that does not exist. The name File is a problem too, since it can be confused with the framework's File class if System.IO is in scope.

I could rename the variable and keep it, but it adds nothing. I will drop it and pass dlgOpen.FileName straight to Prime inside the OK branch. The call order stays the same: Prime, then ShowDialog, then Dispose. Cancel still skips the editor. A test should confirm that OK primes the editor with the chosen path and that Cancel never calls Prime.